The UI tests repeat the steps that open the Order tab from Midtown and walk to the nearest store's menu in several test classes. Each copy is slightly different, so the tests drift apart. Every test should reach the store list and the menu the same way, from one shared place.

Right now OrderingTests has a private static AtTheMenu that signs in or continues as guest, sets the location to 40.75,-73.99, opens the Order tab and allows location. StoreTests has its own OpenStores helper that does the same first steps and waits for "Downtown". The gift card test and the deep-link store test type that same step sequence inline. The gift card test does not wait for "Uptown" or "Milk Tea" before tapping. I'll move both helpers onto AppSession: OpenStores becomes an instance method, and AtTheMenu becomes a public static factory that calls OpenStores and then waits for "Uptown".

Putting them on the session class, instead of a shared base class for the tests, keeps the tests' current form: they create their own session with using. The deep-link test should now also wait for "Downtown" before it looks for the pickup store. That is probably harmless, since the store list still loads. All callers need to be updated. The existing tests already cover the flow, so no new test is needed. What matters is that they still pass with the shared helpers.